In cfgRead mode, a response line with eight fields is taken as data whenever its first field parses as a float, even if the other seven are not integers. All modes, cfgRead included, read those fields as integers. Such lines should be rejected in every mode rather than accepted and mishandled further on.

The acceptance test requires parsedResp.Length to be 8 and field 0 to parse as a float. The seven integer TryParse calls and the rMode == readMode.cfgRead check are joined with || inside one parenthesised group. So in cfgRead the integer checks count for nothing. The existing comment even says so. Because every mode, cfgRead included, parses those fields as integers, a malformed line that gets past this check in cfgRead probably fails or gives wrong values later. The cause is the stray cfgRead alternative. It is not a precedence mistake that could be fixed by moving parentheses.

I am removing the cfgRead clause, so all modes share one rule: eight fields, a float time, then seven integers. I considered keeping a looser cfgRead path, but nothing downstream treats those fields as anything but integers, so it would only delay the failure. The comment needs rewriting so it no longer describes the bypass, and the parentheses need to stay balanced. A test should feed cfgRead an eight-field line with a non-integer field and check that totalBytes is unchanged and the line is not processed. A well-formed line should still be accepted.